When a project is open and the app checks whether a different project file can be accessed, the open project's lock must stay held until that project is closed. Otherwise another instance could open the same project at the same time and conflicting writes could result. We want a regression test in the Issue 120 suite that guards this, and the lock must be released again on close.

ProjectFileAccessProvider.Instance guards project files with named mutexes. OnProjectOpen takes one for the open project, CanAccessFile probes whether another file is free, and OnProjectClose releases the lock. The risk is that the probe path shares state with the open lock and releases or replaces it. No production change goes with this, so I want a test that pins the behaviour down. The open lock must survive a CanAccessFile call on an unrelated file and be freed only by OnProjectClose. A named mutex is owned by a thread, and the owning thread can acquire it again recursively. So checking from the test thread proves nothing. The helper opens the mutex by name on a fresh thread, tries WaitOne(1), releases it if it got it, and reports the result through the thread state.

Mutex names use Guid suffixes so parallel or repeated runs cannot collide. RunOnUIThread is set to run the action inline so the provider's callbacks run without a UI. The finally block calls OnProjectClose again and clears the hook. This cleans up after a failed assertion, but it also means close runs twice on the normal path, so it must tolerate having nothing open.